The dropdown editors across the codebase name their locals with generic words like "list", "item" and "text". Readers can't tell what each variable holds. In StringWhiteSpaceEditor and its siblings these names should say what they hold, with no change in behavior.

In StringWhiteSpaceEditor.EditValue, the incoming value is copied into a local called item. An ArrayList called list holds the single "WHITESPACE" entry, which is handed to EditorData.ValuesList before the DropDownEditor runs. On every path out of the try/catch, item is what gets returned. The name item suggests a selected element, but it really holds the value that was passed in. The name list doesn't say that it is the set of choices the dropdown offers.

I'm renaming item to originalValue and list to choices. Everything else stays as it is: the single "WHITESPACE" entry, ObjectValue being set to value, the exception reporting through NotificationManager, and the return of the original value. This is the same pattern I'm applying to the sibling editors and list-building properties, each named for its contents. I'll keep the rename purely mechanical so the effect is nil. A quick check that EditValue still returns the passed-in value, and that the dropdown still offers "WHITESPACE", is enough.